This view model does not build: some calls use named arguments that do not match the declared parameter names of the methods they call. The room switch call and the app config load before opening the FAQ need to compile again, with the same values passed as before.

The room switch call passes its flags as isLoginUser, joinAsHost, isBreakoutSwitch and isSwitch. The FAQ path calls GAUtility.GetAppConfig with force: false. Those names probably no longer match the parameters of the methods being called, so the compiler rejects the named arguments. The surrounding files have the same kind of mismatch on GetAppConfig, IsConnectedToInternet, TrackGAEvent and DisplayAudienceStickyBar, and need the same fix.

For the switch call, I'll drop the names and pass the values in order: login state, true, false, true. I want to avoid guessing the new names for each flag, but positional booleans are easy to swap. So I need to check the callee's parameter order before relying on it. For GetAppConfig, I'll use the name it actually declares, noCache. The following positional argument stays valid only if noCache really is the first parameter, which also needs a check. The main test is a clean build. A test should also confirm the switch still joins as host and as a switch, not a breakout, and that the config only loads when AppConfig is null.